Across the BranoVia controls, the border setters and the constructor copy a Padding in a cluttered way. They declare it, fill it with a throwaway new Padding(), and then overwrite it at once with the current Margin or Padding. This noise hides the real copy-edit-assign-back pattern that the struct needs. The code should read plainly, and the border behaviour should stay exactly the same.

In this control the constructor zeroes the Top, Left and Right sides of PanelMargin.Margin. Each Border setter (Bottom, Left, Right, Top) takes a copy of PanelMargin.Margin, sets one side to 2 or 0, and assigns it back. Where a side is on, the 2-pixel gap lets tableLayoutPanel1's BackColor show through as the border. Every one of these spots first declares the local, then stores new Padding() in it, then overwrites it with PanelMargin.Margin. Padding is a struct, so the default value is dead. It costs nothing at run time, but it suggests that the fresh Padding matters. I will fold each into a single initialised declaration, Padding m = this.PanelMargin.Margin. I am keeping the copy and the assignment back. Editing PanelMargin.Margin.Bottom in place does not compile, and the comments in the sibling controls already explain why.

The same redundant pattern appears in the other controls' setters and in the Resize handlers, where iTop and padd are set to 0 and then overwritten. I will tidy all of them together so the style stays consistent. The other files not shown in this set probably need the same sweep. Behaviour should be identical. A test should pin this down: after construction every Border getter reports false, and toggling each setter on and off changes only its own side between 2 and 0. In this control, the tLabel1 Border properties should keep tracking the Left/Right/Top values, which still needs checking. The vertical centring in the Resize handlers should also be unchanged.